The device update window and the shared prompt helper do not compile. UpdateWindow_User is spread over UpdateWindow_User.xaml.cs and UpdateWindow_User.2.xaml.cs, and both files define several of the same members: the open-file and Update button handlers, the .bin sender, sendName and init(Device_Info). TipTools is also declared in full in two places with the same prompt methods. Each member should be defined exactly once, so the project builds again. The window should keep its BIN/WEB file choice and WEB upload, and the firmware, link-hint and power-level prompts should keep working as they do now.

Right now UpdateWindow_User.xaml.cs holds a complete window: the fields, the constructor, dragging, the open-file handler Button_Click_1, the Update handler Button_Click_4, sendUpdate with its packet loop, sendLenth, sendName, sendOldName and two init overloads. UpdateWindow_User.2.xaml.cs declares the same partial class and repeats much of that: the same fields, constructor, Button_Click, Window_MouseLeftButtonDown, Window_Loaded, openFile, questVersion and sendLenth. It also has its own Button_Click_1, Button_Click_4 and sendUpdate, plus the WEB path. Two definitions of one member in a partial class will not compile, so the two files need to be split so that nothing is defined twice.

Where a member exists in both files, I have to decide which copy stays. The copies in the .2 file do more. Its Button_Click_1 handles the BIN/WEB choice and clears bs and webBs1. Its Button_Click_4 calls both sendWebCode and sendUpdate. Because picking one file kind clears the other, only one of those sends actually runs. The main file's Button_Click_1 only resets bs, the label and the Update button before it calls openFile, and its Button_Click_4 only calls sendUpdate. If I kept those, the WEB upload would have no way to start. So the .2 file keeps the BIN/WEB choice, the .bin sending and the WEB upload, which means Button_Click_1, Button_Click_4, sendUpdate, sendName and init(Device_Info). I take those out of the main file. The main file keeps the fields, constructor, dragging, Window_Loaded, openFile, version querying, sendLenth, sendOldName and init(string, string). I take the duplicate copies of those out of the .2 file. A short comment at the top of each file will say where the other half lives.

Taking out the main file's sendUpdate drops the packet loop documented there: step 0 sends the length command, data packets are 2048 bytes with only the final one shortened, the transfer times out after more than 500 ten-millisecond waits, and a retryStep of -1 ends the transfer. The .2 sendUpdate has to carry the same protocol. That still needs a careful side-by-side look, and I am not assuming the two copies match. The .2 sendUpdate probably still calls sendOldName, sendLenth, setVersion, ResendName and SendTip, so those must stay reachable from the main file. sendName reads the name field, and that field now lives only in the main file. Since it is the same partial class, that works.

TipTools has the same problem in a different form. Two files each declare a non-partial class TipTools in the same namespace, and both contain showFirmwareVersionTip, showFirmwareVersionTip_ask, showLinkHintTip and showDifferentPowerLevelTip. I make both declarations partial and delete those four methods from the secondary file. The copies in TipTools.cs stay. The secondary file keeps only the prompts that exist nowhere else. Every prompt still reads its text from MergedDictionaries[0] and passes through MainWindow.TipMessage or Show_isokWindow, so callers see no change.

The edge cases are mostly in the file handling. The main file's comment says a cancelled or unreadable selection leaves Update disabled. I should check that the .2 Button_Click_1 also disables Bt_update and resets file_name, or a cancelled dialog could leave the button pointing at the earlier file. The .2 comment also notes that webBs2 through webBs4 are not cleared. That is existing behaviour, and I leave it alone here.

For tests, the first requirement is that the solution builds with each member defined once. After that I would check by hand or with tests that a .bin selection enables Update and sends the length command followed by the data packets, that the step label and percentage advance, that a web selection starts only the web upload, that cancelling the dialog leaves Update disabled, and that each TipTools prompt still shows the localized text for its resource key.